The pack details page has no way to save a mod pack as a file. Users want to export a pack into a folder they choose, so they can import it again later or hand it to someone else. If the folder can't be written, they should get a clear error message.

PackDetailsViewModel already holds the current Pack and a _browser service. It can compare the pack's contents against a freshly imported one, but it cannot write the pack out. BuildDetailsViewModel is getting its own ExportToAsync, which builds a ModGroup from the build's mods and calls _browser.ExportGroupAsync. Here the pack is already a group, so I can pass Pack straight to ExportGroupAsync with the chosen path and report the returned file name through the existing Report helper, with the error flag off.

If there is no pack or no browser, the method just returns. I catch IOException and UnauthorizedAccessException and report a fixed localized message with the error flag on: no access to the folder, or the disk is full. I use that fixed text rather than exception.Message. Anything else should propagate. The view still has to open a folder picker and call the method; that wiring needs a look. Tests should cover three things: the success message includes the file, the error is reported on an I/O failure, and nothing happens when Pack is null.